The UpdatePara class in the VS802 update tool has confusing private field names. One is a misspelling of "device type" ("deivcetype"), and the update list is stored in a one-letter field "l". This makes the class harder to read and maintain. The fields should have clear, correctly spelled names. Public behaviour must not change.

UpdatePara is a plain parameter holder. Its public properties wrap private fields, and two of those fields have poor names. Devleixing reads and writes "deivcetype", a transposed spelling of devicetype. Updatelist reads and writes "l", which looks like the digit 1 in many fonts and says nothing about what it holds. I'm fixing only the backing fields, not the public property names. Devleixing and Version_file are also oddly named, but other code probably uses them, so renaming them would ripple beyond this file.

The fields are private and, as far as this class goes, only the two property accessors touch them. Renaming "deivcetype" to devicetype and "l" to updatelist therefore stays local. The public surface, types and getter and setter behaviour stay the same. I still need to check that nothing reaches these fields through reflection or serialization that keys on field names. No behaviour test is needed beyond confirming that the project compiles and the properties still round-trip their values.